The file-type helper's enum member for zip archives is being renamed from lowercase `zip` to PascalCase `Zip`, in line with .NET naming conventions. The icon/archive download code still uses the old lowercase name and no longer compiles. It must follow the rename.

The download routine reads the response's content type and maps it through `FileTypeHelper.GetWellknownExtensionFromMimeType`. It then compares the result against `WellKnownFileExtensions.zip` twice. The first check decides whether non-zip content has to be SVG/XML. The second check decides whether to run `ZipFile.ExtractToDirectory` on the saved file in the temp folder. With the member now named `Zip`, both references break the build.

I only need to update the two comparisons to `WellKnownFileExtensions.Zip`. The logic stays identical: same branches, same content-type checks, same extraction. Adding an alias or compatibility member on the enum would undo the convention change, so I'm not doing that. Other call sites across the project probably reference the old name too and still need a look. The unrelated `_Run` signature update elsewhere is a separate adjustment. A test should confirm that a zip MIME type still triggers extraction and that SVG content still passes the type check.